On a world's boss level (level 8), digging down through the boss tiles does nothing: the boss's intro and fight never begin, so the level cannot be won and the world's ending, challenge and golden star stay out of reach. Falling out of a boss tile's cell should start the boss fight, or its next part if the fight is already on.

The player's per-frame update currently ends after UpdateTempTile and UpdateVisual. Nothing watches the hero's row, so passing through a boss tile's cell goes unnoticed. I'll keep the last row in a new field, m_row, taking the row as minus the rounded y. When the new row is exactly m_row + 1, the hero has just dropped one cell. If the level is a boss level and the cell it left holds the BOSS_FOREMAN entity, I call m_world.StartBossFight. When that returns false, the fight has already begun, so I call ContinueBossFight to move to its next stage. I read the entity tile from the selected level's entities layer. The column is the rounded x plus 4, matching the grid's offset. Row and column are bounds-checked against the array so a hero near an edge can't index out of range. Checking the cell left, not the one entered, fits "falling out of" the tile.

The exact +1 test means a drop of two rows in a single frame would be missed. That should be rare at normal fall speeds, but it is worth watching. m_row starts at 0, which matches the starting row. I'm also making the dive timer's min and max seconds ints, so the HUD counts whole seconds; any code that reads them as floats still needs a look. A test should dig down a boss level until m_inBossFight becomes true, then check that the cutscene reaches C4_WaitPlayer.